The invoice e-mail and invoice printing code no longer builds against the current shared libraries. The e-mail receiver type and the reference-type enum are now referenced differently. The dataset-empty result enum has renamed members. The parameter search and sort options used to find the detailed invoice type have also changed. The invoice module needs to compile again against these libraries and keep its behaviour. Manual invoices must still fall back to the party's default address. Credit notes, detailed invoices and consolidated invoices must still print with the correct report.

Right now the invoice e-mail class refers to the receiver type as clsEmail.cls_Email and to the reference kind as clsEmail.ReferenceType.SENDERRECEIVER. That happens in the GetEmailLogLines signature, in the receiver list it builds, and in the manual-invoice branch. That branch calls clsEmail.GetEmails and, when nothing comes back, clsEmail.GetDefaultEmail. The data-loading routine switches on DatasetIsEmpty against TrueFalseErrorType.Error_ and True_. The print routine decides between the detailed and consolidated invoice report by comparing NumField3 with a GetParamID lookup on "INVOICE_TYPE". That lookup uses SearchParam_Types.AbsoluteMatch and SearchParam_SortByTypes.NameAsc.

The shared libraries these calls depend on have moved on. The sibling e-mail classes already call clsEmail.GetEmails with a bare ReferenceType. They use ReturnTypes.ID and NumField1 instead of ReturnID and ReturnNumField1. The e-mail template class now takes clsConnectionVars from DBStructure and compares against TrueFalseErrorType.Error and True. This file has to follow the same shape or the project will not compile. The fix is to name cls_Email and ReferenceType directly, without qualifying them through clsEmail. The two DatasetIsEmpty cases should use the Error and True member names. The methods themselves still go through clsEmail, because GetEmails and GetDefaultEmail still live there. Error and True are VB keywords, but as qualified enum members after a dot they are legal, and the template class already uses them that way.

The GetParamID call needs the most thought. Renaming it one-to-one is not possible, because AbsoluteMatch and NameAsc are the options that changed. I plan to search on NumField1 with the value 1 and sort by ID. The intent is probably that the detailed invoice type is the INVOICE_TYPE parameter flagged with NumField1 = 1. If several parameters carry that flag, sorting by ID makes the choice deterministic. This does change what the lookup matches, so I need to check the parameter data. The detailed type must carry NumField1 = 1, and no other invoice type should take priority by having a lower ID. If nothing matches, Val of an empty or zero result will never equal a real NumField3. Such invoices would then quietly fall through to the consolidated report, which I want to confirm is acceptable.

The manual-invoice fallback logic stays the same. It runs when the run type is Manual_Invoice and NumField6 is positive. A Nothing or empty result from GetEmails leads to GetDefaultEmail, and that address is added only if it is non-empty. Only the type names in that branch change. The DatasetIsEmpty handling also keeps its behaviour. An error logs through Err_Handler and exits, and an empty dataset exits quietly.

Other places probably need the same treatment. Any remaining use of clsEmail.cls_Email, clsEmail.ReferenceType, the underscore enum members, ReturnTypes.ReturnID, or the old connection-vars namespace anywhere in the project should be found. A full build will show them. The imports at the top of this file should also bring ReferenceType and cls_Email into scope, and that still needs a look.

Tests should cover a few cases. A manual invoice with a receiver-type address should use that address. One without it should fall back to the default, and one with no default should add nothing. A credit note should still print the TMS_CreditNote report. An invoice whose NumField3 is the detailed type should print TMS_Invoice_Detailed, and any other invoice should print TMS_Invoice_Consolidated. The data routine should exit cleanly both on an empty dataset and on a database error.